Tuning values are hard-coded as bare numbers across the game: the standard jukebox spin cost, boss fight length, HP and reward formulas, building caps, and so on. Designers want these numbers gathered in one shared settings place, so balancing doesn't mean hunting through scattered scripts.

Right now the standard spin in JukeBox checks `GameSave.Gem >= 10` and then calls `GainPremiumCurrency(-10, ActionSource.Spin)`. The same 10 is typed twice. If a designer changes one and misses the other, the gate and the charge disagree, and a player could pass the check yet be charged a different amount. Other scripts have the same problem with literals like 300 for boss fight time, 18 for the building cap, 90 and 40 for level caps, and 900 for song cooldown. I'm pointing these at named values on `GameSetting` instead. That fits a set of settings that are project-wide, and the building cap is already used as a compile-time constant in `PlanetArea`. So `GameSetting` probably has to expose these as `const`. A per-scene inspector field would not fit.

I'll leave the comment above the spin check alone; it still says 10 gems, which matches only as long as the setting stays 10. What a test should pin down for the spin is unchanged behaviour. With the gem balance exactly at the cost, the spin proceeds and the balance drops by the cost. One gem below the cost, the player is sent to the store and is not charged. The other call sites need the same check: the values behave as they did before, just taken from one place.